The cabinet puzzle's swap-tile variant can never be solved. Its answer list starts empty, so checking the tiles fails on the index or cast. I want the answer read from the configured answer string, the way pingtuOP reads it, so that swapping the tiles into place opens the cabinet.

Right now ansArray in pingtuOP_g1_kaimen is a new, empty ArrayList. The doc comment says it must hold at least 16 boxed ints or check throws on the index or the cast. Nothing here fills it, even though the component has an ansStr. So in the swap-tile variant, check probably blows up rather than opening the door. The fix is to fill ansArray in Start from ansStr, parsing the comma-separated values the same way pingtuOP does. I pad up to maxBtn with 0, which means any tile is accepted there. I could fill it lazily inside check instead, but parsing once at startup keeps check unchanged and mirrors the sibling class.

The piece variant sets no answer string. When ansStr is null or empty I leave the list empty, so that path behaves as before. A malformed entry would still make int.Parse throw, which I accept as a configuration error. The doc comment needs rewording to say where the values come from.

The tests need a shared factory that builds the close-up with an optional ansStr. One test should cover the swap path: with "2,1", swapping tiles 1 and 2 shows picture 2 on tile 1, the puzzle finishes once, and no errors are logged. The existing piece test should keep passing with no answer string.